When the diagnostics dialog opens after Ctrl+D, its info box should already show the program's ini file path. At the moment the startup refresh displays meta data before the peer paths are known, so the path is missing or stale. The test should check the visible path too.

In the sync engine's startup branch, while diagDialog.peerInfoRequested is set, UpdateMetaData runs before GetPeerData. I take it that the meta data refresh is what fills the info box, so it renders before the peer paths (the ini and peer file paths) have been read. I'll swap the order: GetPeerData first, then UpdateMetaData. The flag is still cleared only after both have run, so nothing watching the flag sees a half-finished state. The alternative is a second refresh after GetPeerData, but that just redraws the box, and the order change is simpler. The comment describing the order has to be updated too.

The test currently waits for strXMLAll to contain the email and then compares dialog.iniPath. That field could be right while the box is not. The new wait is on what the user sees: the "peerDataPath" control, found recursively, having text equal to gui.IniFilePath, with a timeout of 60. The email check on strXMLAll moves after the wait and becomes an assertion, and the file-existence checks stay as they are.